When writing to a card block, the write path sends the raw `data` buffer to the card rather than the already-processed version of it. As a result, whatever transformation the earlier processing step performs is lost on the card. Both write paths should store the processed bytes.

There are two branches in this method that write a block through `_pcsc.WriteBinary((byte)block1, 16, ..., ref numbytes)`. Both currently pass `data`, even though a `processedData` buffer evidently exists earlier in the method. One branch carries the Fargo note about writing only the first 16 bytes. The other runs when `retVal == 0`, just before the `uint.MaxValue` case. Because both pass `data`, whatever produced `processedData` never reaches the card. That is the bug.

The fix is to pass `processedData` in both calls and leave the length of 16 and the `retVal` handling alone. I could instead reassign `data` after processing, but that hides the distinction and may affect later uses of `data` that I still need to check. I also need to confirm that `processedData` holds at least 16 bytes on every path, and that it is assigned before both branches. A test should mock the PCSC layer and assert that the written bytes equal the processed bytes in each branch.